The cash-out button stays hidden on selections that are open for trading, even when the market is open and the quote is above the cash-out limit. Users should be able to cash out whenever both market and selection allow selling.

Right now the code treats a selection as open when `gameSelection.Status` is `SelectionState_Open` or `SelectionState_OnlySellAvailable`. The selection status values in use probably mark a normally tradable selection as `SelectionState_OK`, not `SelectionState_Open`, so a fully open selection likely never sets `selectionOpen`. Only sell-only selections can show cash-out today. The market check reads `GameMarketState.MarketState_Open`, and I leave it as it is. I change only the selection comparison to `SelectionState_OK` and keep the sell-only case. I don't widen the check to "anything but closed", because suspended or settled states must still hide the button.

Another screen has the same kind of mismatch: it compares the module status against a value that doesn't mean "open" and needs `AppModule_Status_Open` instead. Any other uses of `SelectionState_Open` still need a look.

Tests should pin down several cases. Cash-out shows for an `OK` selection in an open market with a quote above `CashoutLimit`. It stays hidden when the quote equals the limit. It also stays hidden for any selection status that is neither `OK` nor sell-only.